The bank and pack windows put items in the wrong cells. The bank counts its item cells from slot 0, where the server keeps gold, cash and quest points. The pack's first slot is hard-coded as 20, while the item windows treat 26 as the first pack slot. Storage slot numbers should come from one shared definition, so the bank and pack windows map each server slot to the right cell.

Today _PLAYER_INVENTORY_POS_ hard-codes PIP_BANK1 = 0 and PIP_PACKUP = 20. Its own comment says PIP_PACKUP must equal EQT_TOTAL and GData.ITEM_SLOT_OFFSET, but nothing enforces that. The bank keeps its money items in nSlot 0 to 2, so an offset of 0 makes those slots line up with item cells. Its first real item sits at slot 3 and should show in cell 0. The worn and hidden slots run up to 26, so 20 is simply the wrong pack base. ItemButton compares nSlot against GData.ITEM_SLOT_OFFSET, which is a separate copy of the same number.

I want the base slots declared once, in DB_ITEM_DATA next to STORAGETYPE, as BASE_SLOTINDEX: GOLD, CASH and QUEST at 0 to 2. PACKAGE is defined as EQUIPTYPE.EQT_TOTAL rather than as a literal, so it cannot drift from the equipment layout. I'm adding that equipment slot enum to RequestItemCommand as well. I'll derive PIP_BANK1 as QUEST + 1 and PIP_PACKUP as PACKAGE, and switch ItemButton to EQT_TOTAL. Tests should pin that bank slot 3 maps to cell 0 and slots 0 to 2 never show as items. They should also check that pack slot 26 is the first cell and PIP_PACKUP equals EQT_TOTAL.